The JSON serialization methods in the model classes, including this award-progress writer, wrap every writer call in an explicit interface cast, such as treating the writer as an IValueWriter to begin an object or as an IObjectWriter to write a property. This noise hides what each method writes and makes new fields tedious to add. The output must stay exactly the same, including the conditional "private", "user_id" and "achieved_at" properties.

Right now the writer method opens an object through an IValueWriter cast, then writes each property through an IObjectWriter cast. When serializeIdentfier is set it writes "id" and "private" (the _needsSubmit flag). It always writes the achievement, alias, counter range and counter value properties. It writes "user_id" only when a user is given, and "achieved_at" only when AchievedDate is neither DateTime.MinValue nor DateTime.MaxValue. The casts add nothing at runtime. IJsonWriter probably already exposes BeginObject and WriteProperty by inheriting both interfaces, so I can call them straight on the writer. I am choosing that over a wrapper helper or a local typed variable, because plain calls match how the sibling model classes are being tidied at the same time.

The risk is member lookup. Without the cast, the compiler resolves WriteProperty against everything IJsonWriter exposes, not just IObjectWriter. An extra overload or a same-named member on another base interface could be picked, or could make a call ambiguous. The calls that need care are the bool _needsSubmit, the explicit (long)Value cast, and whatever type GetAwardType() returns. I need to confirm each one binds to the same overload as before, and the build will catch any ambiguity. The test should serialize an award with and without serializeIdentfier, with and without a user, and with MinValue, MaxValue and a real date, then assert the JSON is byte-identical to what the current code produces.